In `_hasDownloadLesson`, the local that holds whether the stored lesson id matches the requested one is named `_tempIdLesson`. That name suggests a temporary id, but the value is a bool, so the check is misleading to read. The local should get a name that says what it means, with no change in behaviour.

`_hasDownloadLesson` reads the single stored id under `LESSON_HAS_DOWNLOADED` from PlayerPrefs and compares it with `_idLesson`. It then checks whether the AudioClip, GameData or VideoGame folder for that lesson exists under `Application.persistentDataPath`, and returns true when the id matches and at least one folder is present. The boolean holding the id comparison is called `_tempIdLesson`, which reads like an integer id rather than "this lesson is the one saved". When reading the final condition, you have to look back to see what it holds.

I'll rename it to `_isLessonSaved` at its declaration and at its one use in the `if`. Since it is a method-local, nothing else should need to change. The folder flags are named `_exit...` and are probably meant as "exists", but I'll leave them alone to keep this edit narrow. Behaviour stays exactly the same: the single-id limitation and the rule that any one folder counts as present are untouched. A quick check that matching and non-matching ids still give the same results is enough.